When stopping a tour and the launcher's stop call throws, the status stays stuck in Stopping. A new tour then cannot be launched and the dollhouse state is reported wrongly. Status must always return to idle after a stop attempt, even if it fails.

Right now the stop use case sets the status to TourLaunchStatus.Stopping, using the playing tour's Meta, Resolution and TourObject. It then awaits tourLauncher.Stop() and only afterwards sets NothingIsHappening. If Stop throws, the last assignment never runs and statusRepo keeps reporting Stopping. Per the existing comment, that blocks LaunchTour from starting again and keeps DollhouseUseCase from reporting false. The fix is to put the reset in a finally. I still let the exception reach the caller rather than catching and swallowing it, so whoever handles errors higher up still sees that the stop failed.

A test should use a launcher whose Stop throws. It should check that the exception comes out of the use case and that the repository ends in NothingIsHappening afterwards. A second test should check that the normal path still passes through Stopping and then NothingIsHappening. Cancellation probably surfaces the same way as an exception here, so it should also end in the reset.